In the machinery tab strip, each tab's click, double-click rename, hover and hover-exit behaviour stays tied to the position the tab had when it was created. Once tabs are removed or reordered, clicking a tab can select a different one, rename can target the wrong tab or refuse to fire, and hover highlighting lands on the wrong tab. Each tab should always act on itself, wherever it currently sits in the strip.

When a tab is added, `index` is taken from `tabs.Count`, and the mouse click, rename, enter and exit delegates all close over that fixed integer. The existing comment even says the handlers capture the index as it is now rather than the tab's later position. So as soon as the `tabs` list changes around a tab, for example by removing an earlier tab, the stored value is stale. `Select`, `onRenameRequest` and `hovered` then get the old slot number. I could re-index every tab's handlers whenever the list changes, but that spreads the fix into every place that mutates `tabs`. Capturing `t` itself and calling `tabs.IndexOf(t)` inside each handler is local and always current. The lookup is a linear search, which is fine for a tab strip.

There is one edge case. A removed tab whose plate still fires an event gets -1 from the lookup, so the rename handler checks `current >= 0` before comparing against `selected`. What `Select` and the hover/refresh code do with -1 probably needs a look. I'll reword the comment and leave the now-unused `index` local for now. A test should remove an earlier tab and then confirm that clicking, double-clicking and hovering a later tab target that tab's new position.